The bongah transfer slip window misbehaves in a few places. When it is opened in report mode to view an existing slip, the load handler replaces the slip's date with today's date. F9 (delete) and F11 (edit transfer) still work in report mode, so a read-only view can change data. Cancelling the search dialog without picking a slip clears the IDs of the slip already loaded. A key handler that moves focus into the grid also fails when the grid has no rows. Report mode should be truly read-only, and these paths should not break the window's state.

Right now the Loaded handler sets dtpDate.SelectedDateTime to DateTime.Now without any condition. The comment next to it says that in edit or report mode this runs after the constructor has already shown the loaded slip's date. So in report mode, which is meant to show a stored slip, the date the user sees is wrong. In edit mode the reset is probably intended, because an edit saves under the current date. I will guard it only with !IsReport and leave edit mode as it is, and reword the comment so it matches. Focus handling stays the same.

In the key handler, F9 calls DeleteHavale and F11 calls EditHavaleTransfer. Each is gated only on btnSaveNext not being visible and !IsPreNext. Report mode probably hides btnSaveNext just as edit mode does, so both keys reach code that changes data. Adding !IsReport to both conditions is the smallest fix. Changing button visibility could also work, but it would mix the meaning of edit and report, and the other keys already use flags like IsPreNext in this same way.

After the search dialog closes, bongahID and bongahSecondID are assigned from searchProduct before the check that idHavaleSelect is greater than 0. If the user cancels, idHavaleSelect is probably 0 or less. The window then keeps showing the old slip while its IDs point at nothing, so later save or delete calls would act on the wrong record. Moving both assignments inside the positive branch keeps the previous IDs when no slip is chosen. The SaveLog(615, bongahID, …) call already sits inside that branch, so it still logs the newly chosen ID.

The grid handler sets cmbReciver.SelectedIndex to 1 and then builds a DataGridCellInfo from grdHavaleBongah.Items[0]. On an empty grid that indexer throws. I will set CurrentCell only when Items.Count > 0 and still call Focus and BeginEdit, which should do nothing harmful on an empty grid; that still needs a look. Tests should check these cases. Report mode keeps the constructor's date. F9 and F11 do nothing in report mode. Cancelling the search keeps bongahID and bongahSecondID unchanged. The key path runs without throwing on an empty grid.